Object kinds in the 3D scene are stored and compared as bare integers (1 and 2) in several places, so readers must remember which number means which kind. The codes should be replaced with clearly named kinds used consistently everywhere, without changing how objects are ordered or filtered.

The scene's insertion method handles two kinds. For type 1 it scans objects3D until it reaches the first type 2 entry and inserts the new object at that index. For type 2 it appends. Any other type is not inserted, but the scene is still renormalized. The same magic numbers appear in the file loader, which maps file type 1 to 1 and file type 3 to 2, and in the cross-section code, where the comments don't match the numbers (type 1 is labelled "borehole"). I'll move all of these comparisons to named OBJ_TYPE members, BUILDING and FAULT, in every file that tests obj.type. That is clearer than adding more comments next to the integers.

The behaviour has to stay the same. Buildings still go before the first fault, faults are still appended, and other types still skip insertion. The type field's declaration probably needs to become OBJ_TYPE, and its default value deserves a check. A test should load a mix of both kinds and confirm the resulting order and counts are unchanged.